The test helper that drives xdotool kills it after 30 seconds. On a slow or busy display, the tests that send keys and mouse input through it can be cut off before the command finishes, which makes them fail spuriously. The limit should be a minute.

Xdotool runs xdotool under `timeout` with a 30-second limit, reads all of standard output, waits for exit and returns the first line. If `timeout` kills the command, the output is empty or partial. The caller then gets an empty string instead of, say, a window id, and fails for a reason unrelated to the program under test. The AceRun steps are being reworked alongside this. A step that is not ready now retries on a 50 ms timer, and a step waits for an ending modal loop to return. Some waits may therefore run longer than before. Doubling the bound to 60 seconds gives xdotool room without letting a hung call block a test forever.

I'm keeping `timeout` as the guard rather than adding a WaitForExit with a deadline in C#. The ReadToEnd before it would block anyway, and `timeout` already ends the child cleanly. The doc comment has to say a minute instead of 30 seconds. Callers of Xdotool need no change, since the signature and return value stay the same.